The Umbraco field mapping still labels fields with kind names that the shared content contract no longer uses, such as Multiline, Decimal, References, Media, File, Tags, Composition and None. Other parts of the adapter use yet other names for the same ideas. The adapter needs to describe every Umbraco editor with the contract's current field-kind vocabulary, with one name per concept. Otherwise the adapter and the kit disagree about what a field is, and fields that should be recognised get generic or wrong handling. What each editor maps to should stay the same; only the names change.

The mapping in UmbracoFieldKinds switches on the editor alias and returns a shape: a role, a ContentFieldKind, and optionally allowed values and a multiple flag. The decisions are sound. TextArea is multi-line text. Decimal, and a Slider without enableRange, are single numbers. A range slider is read-only with a stated reason. A MediaPicker with multiple set is a list of references, whatever its filter says; otherwise an image-only filter gives an image and any other filter gives an attachment. MultiNodeTreePicker is a reference list. A multiple DropDown.Flexible, CheckBoxList and Tags are lists of text, while a single dropdown is plain text limited to its items. Block grid and block list are compositions. The problem is not the logic but the kind names the mapping emits.

Those names drift from the vocabulary the rest of the adapter uses. The projection code already matches on ContentFieldKind.Image, while the mapping emitted Media for the same thing. The mapping emitted Composition and None, but UmbracoContentTypes mapped roles to Composite and Unsupported. EditorKeyOf tests for Choice with allowed values, yet the dropdown and radio shapes here carry Text with allowed values. So that check probably never fired for them, and they probably lost Umbraco's own editor key. The fix is to settle on one name per concept and use it everywhere: MultilineText, Number, ReferenceList, Image, Attachment, TextList, Layout and Unknown.

I could add aliases or a translation layer that maps old names to new ones, but that keeps two vocabularies alive and hides mismatches like the Choice/Text one. A straight rename, with the same decisions in the same order, keeps the mapping readable and the behaviour traceable. I deliberately leave the branch order alone: multiplicity is still checked before the image filter, and the range check still treats a missing or unparseable enableRange as a single number.

The read-only helper moves from None to Unknown. UmbracoContentTypes maps both a null shape and the ReadOnly role to Unknown anyway, so the shape's own kind and the resolved kind now agree. Composition shapes carry Layout, and the role override in UmbracoContentTypes also resolves to Layout. RichText already matches in both places. In EditorKeyOf, the special case becomes Text with allowed values. That means a plain TextBox without items still gets the kit's generic key, and only constrained text keeps Umbraco's.

The same vocabulary shift reaches other places, and I need to update them together or the build breaks. The projection switches on Attachment instead of File. The media codec's shapes become Medium and None, and each medium it returns is tagged as an image. The rich-text parser uses Block instead of Flow, and the reference kinds become Entry and Asset, with the link text still saying "media" or "document" for Umbraco readers. Other files that name the old members probably need the same treatment, so I still need to search the solution for them.

Tests should pin each editor alias to its expected kind, multiple flag and allowed values. In particular: a multiple MediaPicker with an image-only filter must still be ReferenceList, a single image-only picker must be Image and any other single picker Attachment, and a range slider must be read-only with Unknown. A dropdown with items should now keep Umbraco's editor key through EditorKeyOf, and a plain text box should get the kit's key. Block editors should resolve to Layout.